BPAdjust pulls in a batch of namespaces it no longer uses: casual stores, quests, schedules, library collections and quests, plus BingoPop inventory aliases. This clutter hides the file's real dependencies and ties it to framework areas that are being reorganized. Only the imports it actually needs should remain.

BPAdjust derives from VelrilixAdjust and, judging by the imports, relies only on UnityEngine, Velrilix.Core, the Adjust library, the casual Events and Leaderboards namespaces, and Clubs. It also imports Stores, casual Quests, library Quests, Collections, Schedules, and aliases BingoPopInventory and BingoPopInventoryItem, which it probably no longer references. Elsewhere, schedule, ticket and notification handling is moving into new classes such as EventSchedule and EventTickets, under the casual namespaces. That makes stale imports risky: if any of those namespaces are renamed or emptied, this file breaks or picks up ambiguous names for no reason. A sibling file is getting the same cleanup.

I am removing only the using directives and leaving the class body alone. Whether the type aliases are dead needs a check first: any remaining use of BingoPopInventory would fail to compile. The test is a clean build with no new warnings, and Adjust events should still fire as they do now.